The licence information window no longer builds now that the licensing code has moved off the old HASP licence and enum namespaces. It still compares the key type against the retired demo-type enum and refers to the instances-number text block by a name that no longer matches the control. The window should compile and show the same icons and text as before.

In `UpdateUI`, the window first resets four value text blocks to white at 0.75 opacity. It then picks the licence state icon. One branch compares `myProductChecker.KeyType` against `V2CDemoType.NORMAL` and, when they differ, collapses the gray, red and yellow icons and shows the green one. The product checker no longer imports the `HaspLicense` and `NewEnums` namespaces. Its key type now comes from the `EzKeyType` enum nested in `EzKey`, whose values are `Default`, `Hardware` and `Software`, so `V2CDemoType` probably no longer resolves here. `Default` is the counterpart of the old `NORMAL`. I compare against `EzKey.EzKeyType.Default` and leave the rest of the branch and its icon handling alone. I don't redesign the icon logic.

The instances-number control is now named `InstancesNumberValue` with a capital letter. I still need to check that the XAML declares it under that exact name, and that no other code-behind in the namespace uses the lowercase name. The other three controls keep their names. A test, or at least a manual run, should confirm that the window builds and that each key type gives the same icon visibility as before.